The Bob runtime no longer matches the reorganised project and application APIs, so this file has to be brought back in line. Reloading the project now goes through the project's descriptor. Disposal now goes through the application's underlying Bob application object. The SAP export step should also run the normalization rules meant for SAP export, not the generic pre-normalization rules, and should start in a waiting status instead of "nothing to export".

Right now the code calls ReloadProject directly on RDA_project after the script hosts are built. On shutdown it calls Dispose on the BCCApplication it got from ApplicationStrategy. The reorganised APIs put reload on RDA_project.Descriptor and disposal on bobApp.BobApplication, so both calls move there. I also bring in the ProjectBaseBCC namespace. Because more than one DatabaseConnection may now be visible, I add an alias, DbConnection, pointing at DalmeVia.Common.DatabaseConnection, so later references resolve without ambiguity. I still need to check that nothing else in the file refers to DatabaseConnection unqualified in a way the new import could make ambiguous. In the dispose path, bobApp is still set to null afterwards, so only the inner object's lifetime changes. I should make sure the wrapper itself holds nothing that also needs releasing.

For the SAP export, the cloned pool is currently transformed at NormActionPoint.BeforeNormalize, and the export info starts as SAPExportStatus.Nothing_to_export. I switch the action point to ExpSAP and the initial status to Waiting, and update the comment to match. The clone is kept, so the runtime document's own pool is still not changed. Design mode still skips the export, and that path will now report Waiting instead of Nothing_to_export. That needs a look, or a test should pin the status that design mode reports. Tests should also check that ExpSAP rules are applied to the clone and not to the original pool.